The test methods across the test classes all carry a "JobN_" prefix, for example Job6_WejscieDoRezerwatu… and Job15_LisMaWlasneCeny…. The helper comment about the save folder also refers back to "job 1". These numbers point at an external list of work items, and that list means nothing to someone reading the test output or the code today. The test names should simply describe the behaviour they check. No numbering should leak into test names or comments, so the suite reads on its own and stays stable if that list is ever reordered or dropped.

Right now every [Fact] in RezerwatTesty, MenuTesty, PolowanieTesty and ZasadyTesty starts with a JobN_ prefix, running from Job1 to Job23, and a descriptive Polish phrase follows it. For example, Job10_StrzalZostawiaBlyskPociskIDziureIZabieraNaboj describes the flash, the bullet hole and the spent round. The phrase after the underscore already says what the test checks. The prefix only ties the test to a numbered plan outside the code. The Gra helper has the same habit: its comment on the save folder cites "job 1" to explain why the folder is created up front.

The need is purely about readability and durability. Test runners list the method names. A reader seeing Job17_ has to know what job 17 was, and the number tells them nothing the rest of the name doesn't. If the plan is renumbered, the names become misleading. So I drop the prefix and keep the descriptive remainder unchanged. That keeps the meaning intact and avoids inventing new wording.

I considered alternatives the code suggests, such as keeping the numbers in a [Trait] or in a comment above each test. Either would keep the dependency on the external list, which is exactly what I want gone. Renaming to English or restructuring the test classes would be scope creep. The descriptive halves are already good names.

Edge cases are small but worth checking. After stripping the prefix, no two methods in the same class may end up with the same name. The remaining phrases look distinct, but I'll confirm per class. Nothing should call these methods by name. They are xUnit facts discovered by reflection, though I'll still search the project for any "Job" string in filters, scripts or docs. Some names start with a letter followed by a digit, like F5ZapisujeAF6…, and that is still a valid C# identifier. The Gra comment needs its "(job 1)" removed while its explanation stays: the folder exists as it does after the game's first start. The bodies of the tests stay untouched. The Start calls, W(...) input scripts, file deletes and assertions remain identical.

For verification, the suite should compile and discover the same number of tests as before, each passing or failing exactly as it did, since only identifiers and a comment change. A quick grep for "Job" across the test sources should come back empty afterwards.